The ItweenPlay "transform" tween moves its target toward the local position, rotation and scale of the object that holds the component, not toward the reference transform set for it. When the component sits on the target itself, nothing moves at all. The "color" tween also ignores RawImage targets: no tint is applied and the completion callback never fires. Both should work as configured.

In the transform case, DOLocalMove, DORotate and DOScale all read from `transform`, which is this MonoBehaviour's own transform. The component has a separate reference field, `transfrom` (the spelling is odd, but it is the field the inspector sets). That field is what the designer means as the destination, so I read localPosition, localRotation.eulerAngles and localScale from it instead. I keep the callback on the scale tween only, so completion still fires once. I need to check whether any existing prefab leaves `transfrom` unset. If one does, this case would now throw rather than silently tween toward itself.

In the color case, the component lookup checks Image and then Text. A RawImage matches neither, so no tween starts and callBack is lost. I add RawImage as a branch between the two, which gives the order Image, RawImage, Text, and I update the comment to match. A target with none of the three still starts nothing.

Tests should cover three things. A RawImage target must reach the requested colour and run the callback exactly once. An Image target must behave as it does now. A transform tween on an object that tweens itself must end at the reference transform's values, not at its own starting values.